The Intrastat aggregation query fails or drops invoice values when the `fakt` field holds a decimal comma, such as "123,45". Weight (`hm`) and quantity (`mn`) already handle commas. Invoice totals should parse comma-formatted values the same way so that reported amounts are correct.

The grouped query over IS_P sums three text columns. For `hm` and `mn` it first swaps commas for dots and then casts to DECIMAL(20,3). For `fakt` it casts the raw text straight to DECIMAL. ISNUMERIC probably returns 1 for a string like "123,45", so the row passes the guard. The cast then either fails with a conversion error or reads the comma wrongly, and the whole report breaks or comes out wrong. The fix is to apply the same replace of ',' with '.' that the other two columns already use, which keeps the three expressions consistent.

I leave the target type as plain DECIMAL. Its default precision and scale are probably (18,0), so fractional amounts still get rounded to whole units. That may be intended for Intrastat invoice values, but it is worth confirming. A test should check that a `fakt` value of "1234,56" converts without error and sums together with dot-formatted and non-numeric rows.